Downloads that need their 115 link resolved first misbehave. The pending task ID list and task queue are never created, so queuing such a task can fail at runtime. The reflective lookup for the completion handler searches for a (String, MultiThreadDownloadItem) signature, which likely does not match the real handler, so none is found. When resolution fails, the item still starts with its original page URL and downloads something useless. I want queuing to work, the handler to be found, and an item to start only after its address resolves.

Today download115Url_TaskIDList and download115Url_TaskQueue are only declared, never initialised, so any Add or Enqueue against them probably throws a NullReferenceException unless something else assigns them first. I'd rather initialise them at the field so every path gets a usable collection, instead of hunting for a constructor or lazy check that may not run before the first use. That still needs a quick look for any existing assignment that would now be redundant.

The handler lookup walks the public methods and takes the first whose two parameters are exactly String and MultiThreadDownloadItem. The handler I expect to bind is an event-style callback whose first parameter is the sender, and it reads sender as an untyped object when it calls CompleteAsyncAnalyseUrl and DownloadUrl, so the first parameter should be Object. An exact Is comparison against String never matches Object, so handlerName stays unset. I'll switch the check to Object and fix the comment. It's still true that GetMethods has no fixed order, so if more than one method matches, which one wins is unspecified. I'll leave that as is but check that only one method fits.

In the completion code, _DownManage.Start(item) runs after the With block no matter what CompleteAsyncAnalyseUrl returns. On failure, that starts the item with its unresolved URL. I'll move Start inside the success branch, after Update115DownloadUrls, so an unresolved item is never started. A test should confirm that queuing doesn't throw, that the Object-typed handler is found, that a successful resolution updates the URL and starts the item, and that a failed one leaves it unstarted.